The result codes for the event-dungeon mission reward response have names that do not match what the server sends. They are SUCCESS, NOT_FOUND_EVENT_DUNGEON, NOT_PUBLIC_PERIOD, CANT_REWARD and IOS_DEVICE. Client logic that branches on them misreads failures. The serializer should use the agreed names: OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_COMPLETE_MISSION and ALREADY_RECEIVE_REWARD.

The writer for ResEventDungeonMissionReward.ResultCode writes field header 1 as a varint. It then switches on the value. Five named members fall through to a single branch that writes the integer with WriteInt32((int)val). The old names describe different failures from the ones the server now reports. The enum is probably being renamed to the shared scheme that other responses are also moving to, such as GiantBossInResponse, ResEventDungeonBattleStatus and ResGuildEventPvPMatching. In that scheme OK, UNKNOWN_ERROR and TABLE_DATA_ERROR come first, followed by endpoint-specific codes. Once the enum members change, this switch no longer compiles, so its case labels have to follow.

Only the labels change. The cast-to-int write stays the same, so the bytes on the wire depend only on each member's numeric value. I still need to check the enum definition. I need to confirm the new members keep the integer values the server expects. I also need to look for a matching reader path and any other code that references the old names. A test should round-trip every code and assert the encoded bytes, for example 08 00 for OK. It should also confirm that a value outside these five still takes the switch's error path.